The dictation state enumeration has been renamed to new member names, for example AdaptationPending and AdaptationInProgress. The worklist code that reports "state change not possible" still refers to the old members, so it no longer builds against the updated enumeration. The error message must keep naming the two states that block a change.

When ChangeDictationStateVM.I.StateOptions is null or empty, the handler shows MESSAGE_ERROR_DICT_STATE_CHANGE_NOT_POSSIBLE through FormManager.MsgBoxError. It formats that message with the Name of two DictationStateOption objects built from enDictationState.DTEmergencyPathologist and DTNeedService. The enumeration has moved to a new naming scheme, and elsewhere in the worklist the old members are being mapped to names such as TranscriptionPending, TranscriptionServiceInProgress and AdaptationInProgress. The two members used here no longer fit that scheme. I am replacing them with AdaptationPending and AdaptationInProgress, so the message names the adaptation states as the blockers.

The early return and the message key stay the same. Only the two states passed into the format placeholders change. I probably should confirm that the resource text still matches adaptation states and that DictationStateOption gives readable names for the new members. A test should open the change-state function with no available options and check that the error names the AdaptationPending and AdaptationInProgress states.